In the scale bar code, the white colour used for every second block of the "Alternating" style sits in a variable called `carried`. The name says nothing about its purpose, which makes the drawing loop hard to follow. It should have a name that says it is the light fill, with no change to how the bar renders.

Right now the renderer picks `drawn` as the ink. That is near-black for print, otherwise the template text colour. Next to it, it declares `carried` as #FFFFFF. The segment loop fills even-indexed blocks with `drawn` and odd ones with `carried` when the style is alternating. Non-alternating bars get no fill at all. The comment above the declaration already calls it "the light fill for every second block", so the code explains itself only through the comment. I'll rename it to `lightFill` so the ternary in the loop reads on its own.

This is purely a rename. The value, the even/odd choice and the null fill for other styles all stay the same. The variable is local, so the only other change is its one use inside the loop. The renderer's neighbouring files are getting similar name cleanups. An existing rendering or snapshot test of an alternating bar should pass unchanged. That is the thing to confirm: white on odd segments and `drawn` on even ones.